The order entry screen crashes or misbehaves during ordinary typing. A quote in the customer-message search box or in the product name box breaks the list filter and throws. Pressing Up or Down in the supplier list or the product list throws if the list has no current row yet, for example before any search has returned rows. Loading a supplier's products can also fail when it reads the product text box. Users should be able to type any name, including ones with apostrophes, and press the arrow keys at any time without errors.

Two handlers build DataView RowFilter strings by joining the raw text box contents into a LIKE expression. In txtSrchCustMsg_TextChanged the trimmed search text goes into four clauses against dbzid, compname, comptown and suppmsg. In DGV_PrdStyle the text of txt_prdName goes into a pname prefix match. A single apostrophe ends the string literal early, so RowFilter either throws a syntax error or matches the wrong rows. Names with apostrophes are common, so this is easy to hit.

The filter expression language escapes a quote inside a literal by doubling it, so I double single quotes before building the filter. In the customer search I trim and escape the text once into a local and use it in all four clauses. That replaces four separate calls to Text.Trim() and keeps the clauses consistent. In DGV_PrdStyle I escape inline, because the text is used only once there. Bracket characters and the filter wildcards need a different escape, and I am not handling them in this change. The comments that say a quote breaks the filter have to change to say quotes are now doubled.

The arrow-key handlers for dgvOrdSuplSelect and DGV_Prd read CurrentRow.Index without a check. CurrentRow is null when the grid has never been filled or has no selection, so pressing Up or Down throws a NullReferenceException. The existing comment already states that CurrentRow is null until a search returns rows. I add a null check to both the Down and Up conditions in each handler, so the keys do nothing when there is no row. I could return early at the top of each handler instead. In the DGV_Prd handler, though, DGV_Prd.Select() runs before the key checks, and an early return at the very top would skip that focus move. Putting the check on each branch leaves everything else in the handlers as it is. I also update the dgvOrdSuplSelect comment, which says the keys throw, to say they do nothing.

The product fetch that fills dtCompPrd passes txt_prdName.Text as the @pname parameter. Judging by the need to fix it, that code probably runs off the UI thread, for example from a background worker or task. Reading a control property from another thread can raise a cross-thread exception. I marshal the read through this.Invoke with a Func<string> and pass the returned string as the parameter. The query, the @compid parameter and the CommandTimeout stay as they are. Invoke blocks until the UI thread answers, which is fine for one property read. Even so, I need to confirm that the UI thread is never waiting on this worker at that moment, or the call would deadlock.

Edge cases. An empty search still gives a filter that matches everything. Text made only of apostrophes now escapes into a valid literal. dvCompprdOrd is still null before a supplier is chosen, and nothing here changes that. A single-row grid with CurrentRow set still goes through the existing bounds checks against Rows.Count - 1 and 0.

Tests should cover these cases. Typing a name such as O'Brien into either box filters without an exception and matches rows containing that apostrophe. Pressing Up and Down on an empty or never-filled grid does nothing. Navigation on a populated grid still moves one row and stops at the first and last rows. Triggering the supplier product load shows no cross-thread error and returns products matching the typed prefix.